The query flow calls helpers with opaque names, `dxt` and `dqd`, so readers cannot tell what decides between keeping the last page's results and re-querying, or what happens when auto-query is off. Give them descriptive names so the logic reads clearly without changing behaviour.

In PerformQuery, `dxt(_obj)` decides between running filter type 1 while keeping existing results and running filter type 0 after clearing them. In the auto-query-off branch, `dqd(true, out bAfterPerformQuerySuccess)` is called before an early return. The comments describe the branches but refer to the helpers only by their cryptic names, so they do not explain what the helpers do. Judging by the call sites, `dxt` checks whether the query should come from the last page, and `dqd` opens the criteria page. I am renaming them GetQueryFromLastPage and OpenFilter and rewriting both comments to say what happens.

This is a pure rename, so the signatures must stay as they are: one argument for the first, and a bool plus an out bool for the second. The definitions, and any other callers in this or other files, need the same rename, which I still need to search for. I also need to check whether anything reaches these methods by string name, such as reflection or event wiring. No behaviour changes, so existing tests should pass as they are. A test would only need to confirm that both branches still pick the same DoQuery arguments and that OpenFilter still runs when auto-query is off.